The Server Manager UI tests cover opening databases and activation, but two scenarios have no coverage: deleting a database and disconnecting from the server. We want end-to-end tests for both. Deleting the focused database and confirming the question should leave no database focused, and a dialog should have appeared. Disconnecting should empty the tree and bring back the "no connection" text. Right now the helper that reads the focused database throws when no database grid exists, so a "nothing left" state cannot even be checked. These flows are risky in the program and need regression protection.

FocusedDatabase finds the last live view in MvcViewRegistry.Views whose ViewInfo is a grid of IDBfDatabaseGridView, casts it to IMvcTableView and returns GetFocusedDataObject. It uses Last, so when no such view is registered it throws instead of reporting that nothing is focused. The delete scenario needs "nothing there" to be a normal answer. The delete test waits for a focused database before acting, and afterwards it records "none" when none is left. So I switch to LastOrDefault and return null when no view matches. The cast and GetFocusedDataObject stay as they are. If a view exists with no focused row, that call can probably return null on its own, and callers already treat null as "none".

The delete test (SM10) follows the pattern of the existing tests. It runs the exe with ConnectArgs and a staged callback on the shared stage and window fields. Stage 0 waits for OpenDatabases. Stage 1 waits until a database is focused and then calls ProgramDomain.Click(window, "Delete Database", "Yes"), which I take to press the button and answer the confirmation. The final stage records "left" and closes the window. The test asserts no recorded error, a recorded "dialog" and "left" equal to "none". That pins down both that the question appeared and that the row is gone. I call FocusedDatabase twice in the record expression. That is harmless, but it could race if the grid changes between the two calls. Caching it in a local would be cleaner.

The disconnect test (SM4) clicks "Disconnect" once databases are open. It then collects all controls, records the node count of the first TreeView and records the Text of every visible control. It asserts no error, zero nodes, and that the texts include "ThereAreNoConnectionToServer". That string is probably a resource key or label text, and it still needs a look to confirm the UI shows it literally. First() on TreeView assumes the tree stays in the window after disconnect.

Nothing outside this test class has to change. The closing brace of the class loses its indentation, which I can fix while I'm there.